The gameplay tests check too little of two behaviours. When a balloon breaks, the test only waits 120 frames and checks that the balloon is gone or inactive. It does not check that the balloon fades out and hides soon after breaking, that its burst effect stops, or that the whole balloon star is finally cleaned up. There is also no test at all for a held BackJump item. Picking one up should spend it on a push-back, and the run should go on at speed 8 without showing the continue screen. Both behaviours should be pinned so that regressions show up.

The balloon test breaks the balloon and waits until a star is counted. It checks that the mesh switched to `breakBalloonMesh`, runs 120 frames, and then only checks that the balloon is null or inactive. That check would pass whether the balloon faded properly, vanished at once, or was destroyed for some unrelated reason. The intended sequence is that the balloon tints to fully transparent and hides, and later the balloon star goes away. So I take the balloon's `MeshRenderer` material before waiting. After 20 frames I expect its `_ColorMultiply` to be exactly (1,1,1,0), `boomPar` to be inactive, and the balloon itself to be inactive. After a further 100 frames I expect `holder` to be null, meaning the balloon star is destroyed and not just hidden.

One subtlety is the material. Reading `.material` probably gives the renderer's own instance. The tint check only holds if the game code writes to that same instance, which still needs a look. Because I take the reference before the break, a later material swap would make the assertion fail, and that is what I want. The 20-frame mark assumes the fade finishes within that window. If the fade runs longer, the number has to match the real duration rather than be loosened.

For BackJump, I feed the item straight into `PlayItemContainer.INSTANCE.eatAnItem` using a spawned BackJump. A freed first slot (`addedTypes[0] == -1`) is my signal that the item was spent. At that point the speed should be 8, to one decimal. Then I run 60 more frames and confirm three things: the game is still running, `UIContinue` is not active, and no exceptions were logged. This pins down that the held item is used instead of ending the run.